When a window set is stacked side by side with existing units, the brand's window set set-up gets no say. It cannot see or adjust the mulls that will join the new set to each mulling site, and it cannot change the new set's mull choices before the stacking rules are shown to the user. One example is a brand that must offer no mull beside a blast-mitigation unit. It currently has no way to clear that mull. The mulls used at commit should be the ones the brand set-up saw and possibly changed, so its decisions actually take effect.

Today PerformSideBySideInitialLogic only records the first mulling site's unit as LowerWindowset on BeforeStackingRulesDisplayed. The mulls are created later, in the commit step, where each loop pass over MullingSites calls CreateMullForStacking(windowGroup, newWindowset) and wires left and right window sets by OnRight. Because the mulls only exist at that point, nothing that runs before the rules are displayed can inspect or alter them. That is the root of the problem. The brand hook has nothing to act on, and anything it did would be thrown away when fresh mulls are made.

My plan is to create the mulls up front, one per site in site order, and store them in rules.NewMulls. NewMull is set to the first of them, or null when there are no sites. Then I call RunWindowsetInitialSetup on the group with a "BeforeStackingRulesDisplayed2" hook, passing the rules object. The commit loop then becomes index-based and takes NewMulls[i] rather than building a new mull. This way whatever the set-up cleared or changed is what gets joined. I considered running the hook at commit instead, but that would come after the user had already seen the rules, which is too late to change the offered mull choices. RunWindowsetInitialSetup does nothing when the group has no library, so groups without a loaded brand still work. The doc comment on the commit method should stop saying "vertical mull" and say "its mull", because the set-up may now change the mull.

Edge cases: an empty site list gives no mulls and a null NewMull. The index lookup relies on NewMulls staying in step with MullingSites between the two calls. That holds as long as the same parameters object is carried through, which probably needs a check in the caller. The sync path gains matching before and after hooks in another file. The test should stack a unit beside a blast-mitigation unit through the brand library and assert that no mull is offered and that the joining mull is the one the set-up cleared.